Reading a legacy level-values file depends on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, values like "0.5" are misparsed or rejected, so the same file reads differently from one PC to another. Level values should parse the same way everywhere, using the file's dot-decimal format.

Right now the reader alternates label lines and value lines, tokenizes each value line, checks every token with the string extension IsNumber(), and then converts with Convert.ToDouble(s). That overload uses the current thread culture. I would have to look at IsNumber() to be sure, but it probably relies on the current culture or on its own rules. Either way, the check and the conversion can disagree, or both can accept the wrong format. On a culture that uses a comma for decimals, "1.5" is either rejected with the "cannot be converted" error or read with the dot taken as a thousands separator.

I'll pin both steps to CultureInfo.InvariantCulture. Validation will use double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands, which are the same styles Convert.ToDouble uses. Then anything that passes the check will convert without an exception. I'm not changing IsNumber itself because other callers may depend on how it behaves now. Tests should run under a comma-decimal culture like de-DE, check that "0.5 1.25" parses as 0.5 and 1.25, and check that a non-numeric token still raises the error with the same reported line number.